The generated cursored and paged connection query builders (for SrchRequest, PrintForm, ProtInfo, ProtName and others) do not build cleanly. Their field methods such as WithTotalCount, WithAny, WithEdges, WithPageInfo and WithItems take an optional @include and an optional @skip directive and pass both on together. The compiler cannot settle on a single collection type for that pair. Every connection builder should compile again, with no change to the public method signatures or to how @include and @skip attach to the selected field. Until then the schema query API cannot be used.

In each field method of SrchRequestCursoredConnectionQueryBuilder, the include argument is an IncludeDirective and the skip argument is a SkipDirective. The method packs them with an implicitly typed array, new[] { include, skip }, and hands that to WithScalarField or WithObjectField. C# infers the element type of such an array only from the element types themselves. These are two distinct directive classes and, as far as I can tell, neither converts to the other. So no best common type exists and the expression is rejected. The common base, GraphQlDirective, is probably what the base methods expect, but the compiler never considers a base class that is not one of the candidates. I still need to confirm the exact parameter type of WithScalarField and WithObjectField.

The fix is to name the element type explicitly, new GraphQlDirective[] { include, skip }. That keeps the call shape the same and reads the same in every method. Casting just one element to GraphQlDirective would also compile, but it is easier to misread and to leave out when the pattern is copied. Changing the base method signatures to take params or two separate directive parameters would touch far more than is needed. Both arguments default to null, so the array can still hold null entries. I am not changing that, and whatever the base methods do with nulls today stays as it is.

The same pattern repeats in the PrintForm, ProtInfo and ProtName cursored connection builders and the SrchRequest paged connection builder, and probably in other generated builders. All of them need the same edit. A search for the implicitly typed include/skip pair should find the rest. For tests, the first bar is that the project compiles. Beyond that, a query built with WithTotalCount or WithItems and an include or skip directive should render that directive on the field. The same field with neither directive should render without any.